In the corridor level, ending a patient check early with N and then letting it finish makes the stethoscope fly to the panel twice, with its sound playing twice. A check should fly it once. Also, a hit should only stop and sidestep the hero, not change the level's obstacle tally.

Right now EndHearing sets IsHearing false, frees Corridor.IsBuzy and calls Pholendoscope.instance.MoveTo() every time it runs. A check that N ends early reaches EndHearing, and the check's normal end probably reaches it again later. Each call moves the stethoscope, so it flies twice, and the stethoscope count can probably go wrong as well. Tracking which caller came first would be fragile. IsHearing already records whether a check is running, so the simplest fix is to return at once when it is false. That makes the second call a no-op, so IsBuzy is not cleared a second time while something else, such as a hit, may hold it.

Hit also calls Corridor.Instance.IncreaseMaxObstacles(), which its comment describes as "a hit costs one check". I am dropping that so a hit only sets IsBuzy, stops the walk and triggers the "Hit" animation. The HitStop state still sends PeppaRepair afterwards. I still need to check what else reads the max-obstacle count.

Tests should pin down three things:
- With seed 4, pressing N mid-check gives exactly one Magic_1 and counterPhonendoscope=1.
- IsHearing goes from True to False.
- A hit sets IsBuzy true until the clip ends, then the hero changes lane and walks on.